The sequence editor, scheduler, quick message and live video tests carry their own copy of the machinery that starts the main program in a separate application domain. That covers setting the data folder, accepting the licence terms, waiting for the main window, reaching private fields, clicking buttons and closing. The copy has drifted from the driver the main application tests already use, and every fix must be made twice. These tests should start and drive the program through that one shared driver, from the program's own folder, while each test keeps the same expectations it has today.

Right now MainAppSequenceTests has a ScriptDriver of its own, a MarshalByRefObject. Its Run method points Application.ThreadExit at an abort of the UI thread. It starts a background thread that waits for Form_LicenseAgreement, ticks the checkbox and clicks Accept, then calls the named static script through reflection and closes the main form. Failures go into the results as "error:". The class also has its own Wait, Main, Field, All and ClickButton, which are nearly the same as what MainApplicationTests' Driver has. The test class's Run repeats the work of saving and restoring XDG_CONFIG_HOME, creating the domain and joining an STA thread with a two-minute timeout. NewDataFolder writes the Generic Output profile inline, and that text duplicates WriteOutputConfig.

So the cause is duplication, not a single bug. Only one copy is needed: Driver already knows how to run the exe in a domain, take steps such as accepting the terms and closing, and collect what it sees. What it lacks is a way to start the program from a folder other than the test bin folder, and a step that hands control to one of these scripts.

I'll split MainApplicationTests.Run so that it forwards to a new RunFrom(appFolder, dataFolder, args, steps). That method uses appFolder for both the domain's ApplicationBase and the exe path, but still loads DisplayLink.Tests.dll from BinFolder. I'll also make Driver partial and add the script helpers in this file: Ui, Do, Answer, FileDialog and DisplayText, plus a Script(name) method. Script sets main from Main() and invokes the MainAppSequenceTests method through reflection, which means Driver's step dispatch must learn to handle a "script:" prefix. Data stops being a field that is passed in. It now reads XDG_CONFIG_HOME, which RunFrom sets process-wide before it creates the domain. The sequence Run becomes "terms:accept", "script:"+name, "close". I considered the other path, keeping ScriptDriver and making it inherit from Driver, but that leaves two Run loops and two ways of accepting the terms. The shared step list is the smaller and clearer option.

Other code changes along with it. NewDataFolder, WriteOutputConfig, RunFrom, See, Main and Field become internal, and the scripts call Main, Field, Click and All through a static import of Driver. That means ClickButton becomes Click throughout, and Answer and FileDialog use it too. I still need to check that WriteOutputConfig writes the same profile the removed text did: one Generic Output named Board, 64 by 32, Full Color. The red and blue bitmaps are 64 by 32 and rely on that size. Data folders will now live under the MainApplicationTests temp folder.

There are some edge cases. Driver's results probably begin with an entry that comes from the terms step, not from the script, so Run drops the first element with Skip(1). I need to confirm exactly what that entry is, or positions like seen[0] in the scheduler test will shift. An exception in a script now arrives wrapped in TargetInvocationException from Script. Driver's step loop should report it as "error:" the way ScriptDriver did, and I should check it unwraps the inner exception. The old two-minute join is gone, so I need to look at what timeout RunFrom applies. Restarts such as Reschedule and QuickMessageScriptAgain reuse the same data folder, and that still works because each run sets XDG_CONFIG_HOME again.

For tests, the existing facts are the specification. Every expected array must stay the same, for example "events:LIVE VIDEO (2)=*VIDEO(2)", the rows, saved and loop lines of the sequence test, "messages:Welcome|True|Gate 4|False", and the live video lines. None of them may contain an "error:" entry. Running the MainApplicationTests suite as well confirms that the new script step and the wider access have not changed the existing driver's behaviour.